Some utility behaviour breaks on ordinary input. A word list saved with Windows line endings makes the dictionary keep words with a trailing carriage return, so it no longer matches the same list saved with Unix endings. Counting unique characters goes wrong on characters outside the first 256 code points, like "€". Spreading points between two values fails when asked for a single point. All of these should just work, and the rule tests should cover them.

Today DicBig splits the resource text only on '\n', so a file with CRLF endings leaves a '\r' on every word, and the loaded set no longer equals the LF one. I'll strip '\r' together with the spaces before uppercasing, which fixes it wherever the split happens. In Fensatia, NumUniqueChars counts into a 256-entry table, so a char like '\u20AC' is out of range. Sizing the table to 65536 covers every UTF-16 code unit. Distribute, PointBasedLerp and DistributeSingle all divide by (count − 1). With one point that means dividing by zero, and the result is NaN instead of a usable value. I'll treat a single point as sitting at 0.5, which gives the midpoint. Distribute(0,10,1) then yields 5, and the three-point case still gives 0, 5, 10.

For the test, RuleTests rewrites the Resources words.txt with CRLF endings. It clears the Resources cache through reflection so the new text is read, re-runs DicBig.Init, and asserts the set equals the original. The restore runs in a finally so a failure can't leave the file corrupted. Next to it I'll add assertions that "€A€" has 2 unique characters, plus the three-point and single-point cases for Distribute and the single-point cases for DistributeSingle and PointBasedLerp with a null curve.